Right now the app always starts against the Production database unless code explicitly sets AppConfig.Environment. I want to be able to run a build against Development just by setting the BELLALIO_ENVIRONMENT environment variable, without editing or recompiling anything, so local and staging runs stay away from production data.

Currently AppConfig.Environment is an auto-property initialized to AppEnvironment.Production. The doc comment says only Development switches ActiveDatabase to the Development endpoint. So the only way to target Development is code that assigns the property at startup, which means a rebuild or a hand edit. I'll read BELLALIO_ENVIRONMENT in the property initializer. Because the property itself is named Environment, I have to write System.Environment explicitly. I keep the setter so existing code that assigns the property still overrides the variable.

The comparison is an exact, case-sensitive match against nameof(AppEnvironment.Development). Any other value, including "development" and an unset variable, falls back to Production. That keeps the safe default. I'll also update the summary comment to mention the variable. The mail endpoint's ApiUrl gets the same kind of treatment with BELLALIO_MAIL_API_URL. Tests should pin three cases: the variable unset, set to "Development", and set to another value. Since the value is read once in the static initializer, each case probably needs a fresh process.